When the vendor headers on an incoming request do not go through decryption, the current-vendor and source-vendor lookups still parse the raw header text as JSON and return whatever it holds. Only decrypted values should fill the vendor info. Anything else should count as no vendor info.

Both lookups, for CurrentVendorInfo and for SourceVendorInfo, read a header value. When the decrypt path succeeds, they deserialize authCryptionDecryptResult.DecryptedString and return it. If that inner path is not taken, they fall back to JsonConverter.DeserializeObject on the raw value. That fallback lets a plain JSON header produce a fully populated vendor object. It can also throw on text that is not JSON. I will drop the fallback in both places rather than add a second check on the raw text. Control then falls through to the existing code that builds an empty CurrentVendorInfo or SourceVendorInfo. The "no header" case and the "undecryptable header" case then behave the same way.

Any caller or client that currently sends unencrypted JSON in these headers will now get the default object. Those senders probably need updating to encrypt, and I still need to check them. Tests should cover three cases for both methods. An encrypted value should round-trip to a populated object. A raw JSON value should yield a default instance. A garbage value should no longer throw from deserialization.